The generated Ebx type declarations, ThighGear_DBE among them, mark their EbxClassMeta, Guid and Hash attributes with names fixed to the global namespace. This ties the files to one place for those attribute types. They should use plain attribute names that resolve through ordinary lookup, consistently in every generated type.

Today ThighGear_DBE and its sibling types in Sdk.Ebx write global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That prefix only binds if those types sit in the global namespace. It blocks moving them into a namespace, such as Sdk.Ebx itself or one brought in by a using directive, which is probably where they belong. I plan to drop the prefix and keep every argument exactly as it is: the meta values, the GUID string and the hash. I am not adding an alias or a using to each file, because the enclosing namespace or project-wide imports should already resolve the short names, and the other files in this set get the same treatment.

The risk is ambiguity. If any file also imports System.Runtime.InteropServices, GuidAttribute could clash with the framework type, so I still need to check the usings. The remaining files not yet touched need the same edit. A test should build the project and read back, by reflection, the meta (24709, 1, 4, "FootballShared"), the GUID and the hash (-1509323013) on ThighGear_DBE, to confirm they are unchanged.